The expression entity and related data-config entities are moving out of ZaldeTec.Models.DataConfigs into a database entities namespace. The application services code still resolves Expression from the old location. It needs to point at the new entity types so the project keeps compiling and uses the persisted types.

Right now this service aliases ExpressionEntity to ZaldeTec.Models.DataConfigs.Expression and imports ZaldeTec.Models.DataConfigs for the other data-config types. The entities are being relocated to ZaldeTec.Database.Entities.DataConfigs. That move covers the new ExpressionFieldReference, NestedExpressionReference, DashboardItemField and DashboardItemMeasure classes, and other files already switch their Expression aliases the same way. Once the old Expression goes away, the alias here no longer resolves.

I'll retarget the ExpressionEntity alias and add a using for the new namespace. I'll keep the ZaldeTec.Models.DataConfigs import, because some types probably still live there, and the repository and mapper files keep it for the same reason. The alias keeps existing references in the service unchanged, rather than renaming every use. If both namespaces ever define the same simple name that this file uses unqualified, the compiler will report an ambiguous reference, so that needs a look. A build, plus the existing import and export tests for application services, should confirm that expressions still map and save correctly.